The error handlers in the ATW_System data-access code report failures through SubMessageOut with a bare literal 1 as the message level. Some other parts of the project already use the named fatal-error level from the message-level enumeration. The catch blocks also call ToString() on ex.Message, which is already a string. Both habits make the logging calls harder to read and leave the severity unclear to anyone scanning the code. The catch blocks should state their severity by its named level, drop the redundant conversion, and leave the logged text and control flow unchanged.

Every getter in this class follows the same pattern. It runs a query or builds a DataTable inside a try block. On any exception the catch block calls this.SubMessageOut(1, "<method name>: " + ex.Message.ToString()) and then falls through to return dt, or ldbl_sumP in the sum-price case. The literal 1 is the severity argument. Nothing at the call site says what 1 means. A reader has to go to the level enumeration to learn that it is the fatal-error level. Other code in the project already writes (int)LTE_Message.Level.FatalError for the same purpose, so the literal is an inconsistency and not a different intent.

In this class the enumeration has to be reached as ClsSTC_GLB.LTE_Message.Level.FatalError. The bare LTE_Message that works elsewhere probably resolves there through inheritance or nesting that this class does not share. I'll use the qualified name and let the compiler confirm it. The cast to int stays because SubMessageOut takes an int. Changing that signature to take the enum would ripple through every caller in the project, and that is a larger change than this cleanup calls for. The intended mapping rests on FatalError having the value 1, so I need to check the enum definition once. If FatalError were anything other than 1, this would quietly change the severity of every one of these messages.

The .ToString() on ex.Message does nothing, because Message is already a string. Dropping it leaves the concatenated text identical. If Message were ever null, concatenation would treat it as empty. Calling ToString() on a null Message would have thrown before, so removing the call does change behaviour there.

I'll leave the message prefixes alone, even where they look wrong. Examples are the duplicated "Get_selected_Controllers", "Get_D_UserOption", "get_D_Est_Lock" and "get_D_Est_UnitPrice" labels, the "get_D_Operator" label in a method that returns nothing, and the "Tempreture" spelling. Renaming them would change what appears in the logs, and anyone searching logs by those strings might depend on them. That belongs in a separate change if it is wanted at all. The control flow also stays as it is: the catch still swallows the exception and the method still returns whatever dt holds.

The same substitution has to be applied across the sibling data-access classes: the preference and conversion helpers, the database connection wrapper, and the tank and project getters. In the files that already use the named level, only the ToString removal applies. I'll search the whole project for SubMessageOut(1, so that none are left behind. I'll also check for other literal levels, such as 2 or 3, that should get the same treatment, though I won't change those without reading the enum first.

A test should pin down that a forced exception in one of these getters still reaches SubMessageOut with level value 1. It should also check that the message text is "<prefix>: " followed by the exception message, unchanged. Beyond that, a build plus a grep showing no remaining literal-1 calls gives most of the assurance here.